Two tests in the client test class build the same shared client database by hand. Each creates a fresh Firebird file from the clientsdb.sql schema, inserts one client, marks the database as used by BIA, and points the AllClientsDatabasePath registry value at it. The two copies differ only in the insert statement and the last name. This duplication makes the tests long and easy to let drift apart. The setup should live in one place, and each test should state only what is specific to it. Test behaviour must stay the same.

Right now two tests repeat about a dozen lines of setup. One checks the export checkbox and the shared database. The other is FirstContactWithTheSharedClientDatabaseImportsItsClientsWhenImportIsTicked. Each builds a unique path under /tmp from a GUID and calls CreateDatabase with RepoFile("005_NormeZo/clientsdb.sql"). Each opens an FbConnection as sysdba and runs an insert into CLIENTS, with the last name bound as @l through DbPisConverter.toUtf8. Each then inserts the USED_BY = BIA row into META, and afterwards writes AllClientsDatabasePath under SOFTWARE\Normefen\ to point at the file. Only the CLIENTS insert and the name passed as @l differ. The first test inserts Emil without modify columns and uses last + "In". The second inserts Frida with MODIFY_DATE and MODIFY_PROG and uses last.

I'll move this into one private static helper next to RepoFile and Find. It takes the insert SQL and the last name, and returns the file path. I want the SQL passed in whole, not a set of column values. The two inserts have different column lists, and the second test depends on MODIFY_DATE and MODIFY_PROG being set, which probably affects how the import treats the client. Putting those columns into helper parameters would add a small abstraction for two callers and hide the exact row each test relies on. The helper keeps one rule: the last name is bound as @l, so the SQL must use that parameter name. The doc comment should state this, and should say that the registry value is set too, since that side effect is easy to miss.

The registry write belongs in the helper. "A shared database that the program is pointed at" is one idea, and both tests need it. Both tests still open the key with Registry.LocalMachine.CreateSubKey afterwards, because they probably use it later, most likely to remove or restore AllClientsDatabasePath in their finally blocks. I'll keep those local key variables and only drop the SetValue calls that the helper now does. That opens the subkey twice, but CreateSubKey on an existing key just opens it, so this is harmless.

Order matters a little. The tests compute last after creating the database file, and the helper needs it as an argument, so the declaration of last moves above the call. In the first test, the checks that the license is invalid and the export checkbox is disabled still run before the database exists. That matches the current order, so nothing that runs before setup changes.

For edge cases: the helper must dispose the connection before returning, as the current using block does, so the tests can open the file through their own paths. A GUID in the file name keeps parallel or repeated runs apart. Passing the last name through toUtf8 inside the helper matches what both tests do now under the UNICODE_FSS charset. Nothing outside these tests should change. The helper is private to the test class, and no production code is involved.

No new test is needed. The check is that both existing tests still pass with unchanged assertions. The export test should still see the client whose name ends in "In", and the first-contact test should still import the Frida row when automatic import is ticked. If either fails, the helper has changed something the inline code did.